The host that drives the game headlessly has no way to fire the weapon. Tests and scripted sessions fake a shot by setting the animal alert flag directly, or by calling a bullet camera's action with a hand-built muzzle and direction. A shoot command is wanted. It should take a target object and, optionally, which bullet camera to use. The `show` output should also say whether each camera is on or off.

Today the host can find objects, drag, wait and show the scene, but it cannot shoot. The weapon's own shot logic belongs to the FPS kit, which is not in the project. Each test rebuilds it by hand: one sets `Animal.Alert = true`, and others compute a muzzle, distance and direction and then call `MakeAction` on `SlomoSniperX` or `SlowMotionEffect`. They do not even agree on the muzzle. The SlowMotionEffect test starts at the camera position, while the SlomoSniperX test starts one unit forward. I'll add a single `Shoot(obj, script)` on the game object. It alerts the animals and takes the muzzle from `cam.position + cam.forward` on `Camera.main`. It then computes distance and direction to the object and dispatches to the named bullet camera, defaulting to `SlomoSniperX`. An unknown script name throws an `ArgumentException` rather than silently doing nothing.

The command loop also needs a `shoot` case, with the script argument left null when it is empty. The tests should switch to `Game.Shoot`. The SlowMotionEffect test must then expect its distance from the camera position plus forward. The bear test can go through a real shot at the Deer and check that both animals run. Because bullet cameras toggle cameras, `Show` should report `camera on` or `camera off` for every Camera component.